The pinyin-sorted id list for the social window loses entries. When two ids share the same display name, only the last one seen survives and the others vanish. For example, two friends with identical names show up as one. Every id passed in should come back, still ordered by name under zh-CN comparison, with same-named ids kept in the order they were seen.

SortPinYin builds a Dictionary keyed by name, with one ValueType id per name. It assigns with the indexer, so a later id with the same name overwrites the earlier one. It then copies the distinct names into a string array, sorts that array, and maps each name back to its single id. Duplicates are dropped by construction, and the doc comment even describes this as the behaviour. The fix is to have each name map to a List<ValueType>. I append every id under its name and use AddRange when building the result, so same-named ids come out next to each other in the order they were encountered.

I could instead sort the key/value pairs directly with a name comparer. That would depend on sort stability to keep the seen order, which I'd rather not rely on. Grouping by name keeps the keys unique, so the existing sort of names stays as it is. The empty-result early return and the cast of each key to string stay as they are. The summary comment needs rewording. A test should pass two ids with the same name plus another name. It should check that the output count equals the input count and that the two same-named ids are adjacent and in insertion order.